When an older project is upgraded, a recorder whose notch frequency was fixed (FixNotchFreq true) comes out set to track the fundamental instead, and unfixed ones become fixed. Users lose their notch settings silently. The upgraded project should keep the same notch behaviour as before.

The upgrade reads the legacy FixNotchFreq node under the parent element, parses it with XmlProtectedDocument.ParseBool, and picks the new tuning mode string from that flag. Right now the ternary sends true to FilterTuningType.FundamentalTracking and false to FixedFrequency, and the comment above it states the same inverted mapping. So the bug is the mapping itself, not the parsing. The clean fix is to swap the two branches and correct the comment so it says true means FixedFrequency. I don't want to negate the parsed bool instead, because that hides the intent. The legacy node is still removed after it is read, and that behaviour stays as it is.

A test should upgrade a MeasurementRecorder that has FixNotchFreq true and NotchFreq 2000. It then reads FilterTuningMode from the NotchFilterTuning FilterTuning element and checks that it parses to FixedFrequency. The false case would be worth pinning down too.